Vehicle reliability treats a CrewTiersDifferent construction trait as a bonus for any crew of two or more. It pays out when the astronauts span different tiers, and it also pays out when they all share one tier. That second case should belong to CrewTiersSame. As a result, a vehicle whose trait rewards mixed-tier crews gets a boost it should not get when every crew member is the same tier. Reliability should apply each bonus only to the crew makeup it describes.

In the crew part of the agency vehicle reliability calculation there are two checks in a row. The first checks `HasEffect(CrewTiersDifferent, …)` with at least two astronauts and counts distinct `Trait.Level` values. The second is meant to handle the case where everyone shares one level, so it tests for exactly one distinct level. But it also queries `CrewTiersDifferent`. The comments even present this as intended, saying any crew of two or more earns one of the two bonuses. So a mixed-tier trait is rewarded for a same-tier crew, and a `CrewTiersSame` trait is never rewarded there. The fix is to have the second check query `CrewTiersSame`, and to reword both comments so each names its own effect. I keep the `astronauts.Count >= 2` guard and the distinct-count logic as they are. Rewriting the first branch is another option, but it is not needed, because the only fault is which effect the second branch looks up.

The UI game test is the place to pin this down, since it already has an agency, a mission and an assigned astronaut. I build the vehicle for free and immediately through `MissionVehicleBuildOrModify`. I then pair the assigned astronaut with a recruit from `astronautRecruitPool`, and I assert that both have the same trait level instead of assuming it. Next I compute reliability with `GetAgencyVehicleReliability`. After that I rebuild the vehicle's `ConstructionTrait` with an extra positive `CrewTiersDifferent` effect of 50 and compute reliability again. The two results must be equal, because a same-tier crew should gain nothing from a mixed-tier effect. Without the fix the second value rises.